The page's client-side session manager gets the auto-suspend warning and suspend timeout, but it never learns how long to wait after suspension before logging the user out. Users should be logged out automatically once a session has been suspended too long. The configured value should be used, with a sensible fallback. Gateway-licensed sessions should keep all of these timers off.

Today the controller fills ViewData["AutoSuspendWarning"] and ViewData["AutoSuspendTimeout"] for the session manager. When the session's GATEWAYLICENSEMODEL equals 1, both are forced to 0. Otherwise each is read from the session, falling back to 15 and 5. Nothing hands the view a logout-after-suspend interval, so the client has no figure to act on. I'll add ViewData["AutoLogoutTimeout"] beside the other two and follow the same pattern. It is read from Session["AUTOLOGOUTPASTSUSPENDTIMEOUT"] when present, and otherwise falls back to 180. In the gateway-license branch it joins the chained assignment so it is also 0 there.

I'm keeping the existing null-check-and-cast style rather than adding a helper, so the three values stay alike. The view and script that read these ViewData keys still need a look, to make sure the new key is actually passed to the session manager. They also need to treat 0 as disabled. A test should check three cases: the default of 180 when the session key is missing, the stored value when it is present, and 0 under the gateway license model.